The backtest trade pairing in the query module goes wrong because bar IDs count back from the newest bar, so a later bar has a smaller ID. When it looks for the next entry after an exit, or the exit after an entry, it picks earlier bars instead of later ones. Trades then come out reversed, overlapping or missing, and the profit and loss totals are wrong. The next entry and the matching exit should always be chronologically later bars, so that trades never overlap.

In the long-trade branch, the first buy point is l_objPair.Value[0]. Later buy points come from Find(x => x > l_nCurrentSellpoint), and the sell point comes from pair1.Value.Find(x => x > l_nBuyPoint). In the two branches further down, the next l_nBuyPoint comes from pair.Value.Find(x => x > l_nSecondPoint). All of these use "greater than" to mean "after". That is backwards, because a bar's ID gets smaller as the bar gets newer. So Find returns an older bar, or nothing at all, and that breaks the "first signal after the exit" rule the comments describe. The fix is to flip each of these comparisons to "less than", and to state the ID convention in the comment so the next reader doesn't flip it back. I'm keeping Find and the existing loop structure. I'm not re-sorting the signal lists or switching IDs to ascending order, because that would spread the change into code I haven't checked.

Find picks the first match in list order. So "first signal after the exit" only comes out right if each signal list is ordered by ID from high to low, that is, oldest bar first. That ordering, and the way Value[0] is treated as the first entry, still needs a look. When nothing matches, Find returns 0 for these values. The `l_nCurrentSellpoint == 0` check and the loop exits need checking to make sure they still stop cleanly. A test should feed signals with descending IDs and assert three things: each sell is at a smaller ID than its buy, each new buy is at a smaller ID than the previous exit, and no trades overlap.